Dragging a field header in the pivot table does not work. Pressing on a field and moving the mouse never picks the field up, so fields cannot be moved between the row, column and page areas by dragging. Pressing on a field should start a drag once the pointer moves beyond the system drag distance, the same way measures are picked up. This file also has to keep building now that the layout, collection and drop types it uses have been renamed elsewhere in the project, with no change in behaviour.

CubeField gets its mouse input through a CubeFieldMouseHandler. The only places that touch dragRect are OnMouseLeave, which sets it to Rectangle.Empty, and OnMouseMove. OnMouseMove starts a drag only when the left button is down, dragRect is not empty, and the pointer is outside dragRect. Nothing in the field ever sets dragRect to a real rectangle, so that test can never pass and a field drag can never begin. The fix is a press handler that records the drag box. I will centre a rectangle of SystemInformation.DragSize on the press point, so a move past the system drag threshold counts as a drag and a small twitch does not. The measures header needs the same handler so both kinds of drag behave alike.

I could make OnMouseMove build the rectangle lazily on the first move with the button down. That measures from wherever the pointer happens to be on that move, not from the press point, so the threshold would be wrong. Recording the box on press is the usual WinForms pattern and matches how the measures header is being handled. Whatever dispatches mouse events to the handler probably needs to forward MouseDown to the new method. I still need to check that, because a handler nobody calls fixes nothing.

The rest of the work is keeping the file compiling against renames made elsewhere. The layout owner that fields and CubeFieldCollection hold is now PivotLayout instead of Dimension. The per-field key and item lists become KeyItemCollection and FieldItemCollection, replacing SortList and MemberList. The drop operation created on drag is ColumnDropOperation, replacing FieldDragItem. The field list in the form exposes Cube rather than CubeView. On the layout side, GetPrevious becomes GetFieldAt and UpdateCaptionAndCells becomes RebuildLayout. I am changing only names here. The Ascending setter keeps passing Position-1, reversing the sub-items of each of the previous field's members and then rebuilding the layout and calling Cube.UpdateLayout. Expand and Collapse keep setting IsExpanded on every member before the same rebuild. The internal property names Dimension, Sorts and Members stay as they are, so callers do not need to change. That leaves a field called Dimension whose type is PivotLayout, which reads oddly, but renaming the property too would spread the change further than it needs to go.

There are edge cases around the drag box. A press followed by OnMouseLeave clears the box, so leaving the header cancels any drag that has not started yet. Once a drag has started, OnMouseMove assigns a new ColumnDropOperation on every move that passes the test, not once per press. I am leaving that as it is. The resize cursor logic for row fields sits in the same OnMouseMove and does not depend on dragRect, so it should be unaffected.

Other files have to agree with these names. These include the layout class itself, the cell index methods the measure collection calls, and the measure drag item. I have to confirm that GetFieldAt takes the same index meaning GetPrevious did, since the Ascending setter relies on it. I also need to check whether it handles Position-1 for the first field.

For tests, the drop operation already gets coverage through ColumnDropOperation moving, adding and removing fields. The descending-sort and collapse/expand tests exercise the renamed RebuildLayout path. What is still worth pinning down is the press-then-move behaviour. A press followed by a move inside the drag box must leave Cube.DragItem alone. A move outside it with the left button held must assign a drop operation for that field's DataColumn. A mouse leave between the press and the move must stop any drag from starting.